When "unique files" is ticked, the combo that should let me pick which table the unique check runs against lists the primary table's field names instead. That makes the option meaningless: I can't choose a table, and a field name ends up stored as the unique file. The combo should list the project's tables, the same ones offered as primary tables. It should also refresh whenever a new primary table is chosen. OK should refuse with a message when the chosen table lacks the unique field, and run normally when the table has it.

Right now, picking a primary table in cb_PrimaryDB_SelectedIndexChanged resets every field-dependent control. Part of that reset clears cb_UniqueFileList, blanks its text, and then adds each entry of Values.AllFields to it. So the unique-file combo ends up holding exactly what cb_Unique and clbFields hold: the field names of the primary table. The header comment says as much ("both unique-field combos from Values.AllFields"). The control's name and the cb_UniqueFiles checkbox that swaps it in for cb_Unique both say it is meant to hold tables. Filling it from AllFields looks like a copy of the loop above it.

The list of tables is already at hand. cb_PrimaryDB.Items is filled on load from Macro.GetDatabases, so I can fill cb_UniqueFileList by walking cb_PrimaryDB.Items. I could call Macro.GetDatabases again, but that repeats work and could drift from what the user sees in the primary list. Reusing the combo's items keeps both lists the same. I'll keep the clear-and-refill inside the primary selection handler so the unique-file text is still blanked whenever the primary changes. I'll also update the handler's summary and the file header so they describe tables, not fields.

Some edge cases. The list will include the primary table itself, and that is valid: picking Sales as both primary and unique file has to work. A table can lack the chosen unique field, as with a Notes table that only has Note. In that case OK has to stop with "The selected file or field do not exist" and must not write output. I still need to look at the OK validation, and whatever reads Values.UniqueFileList in Macro. They have to treat the value as a table name and check that the unique field exists in that table. If they currently look the value up as a field, they must change along with this.

The tests need updating. The test that loads fields after choosing Sales currently expects cb_UniqueFileList to hold "Customer", "Amount". It should expect the project's tables, "Returns", "Sales", "Sales2". The visibility test restores Values.UniqueFileList into the combo's text when cb_UniqueFiles is ticked. It should use a table name such as "Sales2" rather than "Amount".

I'll also add a test that runs OK twice in one session in multiple mode, with cb_Unique set to "Amount" and cb_UniqueFiles ticked. The project has Sales plus a Notes table whose only field is Note. The first run picks Notes and must show the "do not exist" message. The second run picks Sales and must finish with "לא נמצאו בעיות". The output file should then hold only the successful run's header and rows. That pins down both the refusal and the fact that a valid table choice lets the run go through.